Registration currently writes each user's password into User_info exactly as it was typed, and login checks it by comparing that text directly in SQL. Passwords should instead be kept only in a salted, deliberately slow hashed form, with every user getting their own random salt, and login should still accept the right password and refuse a wrong one. Separately, looking up a stock's sector fails unless the database hands back the id as exactly an Int32. It should accept whatever integer type MySQL returns.

Right now RegisterUser binds pwd straight into the insert, and LoginUser runs a count(1) query that matches both userid and password. That only works because the stored value is the plain password. Once the column holds a salted hash, SQL can't compare it any more. Each user has a different salt, so I have to read the stored value for the userid first, take the salt out of it, hash the password that was supplied, and compare the two in code. I'll use PBKDF2 through Rfc2898DeriveBytes with SHA256, 100000 iterations and a 32-byte output. The salt is 16 random bytes from RandomNumberGenerator. I'll store it as the Base64 salt, a colon, then the Base64 hash. That keeps everything in the existing password column. Having one private helper return the whole joined string means login can rebuild it from the stored salt and compare whole strings. Probably the column width needs checking: the joined value is much longer than a typical password. The Rfc2898DeriveBytes overload that takes a HashAlgorithmName also needs a framework version that has it.

Edge cases in login: an unknown userid makes ExecuteScalar return null, and Convert.ToString turns that into an empty string. I guard on that so it counts as invalid instead of trying to parse it. Rows written earlier in the plain form won't be in the salt:hash shape. Splitting one of them and Base64-decoding the first part could throw rather than return 0. So the sample users that setup.sh loads, such as jdoe, probably have to be stored in the new form, and that still needs a look. The rest of LoginUser, the checkUserValid == 0 branch and how it releases objects, keeps working off the same integer.

The sector lookup casts the result of ExecuteScalar with (int). Unboxing throws if the driver returns a different numeric type for sector_id, which is probably what is happening. Convert.ToInt32 handles any integer type it gets.

For tests: register a new user, read the password column directly and assert it is not "pw", then assert LoginUser with "pw" returns 1. Registering the same id again should still return 2. A wrong password for an existing user should still give 0.